The unit response models spell device parameter names as inline string literals. The feature-flag response looks up "roi", "nf", "rtp", "rtmp" and "mpegts" this way, and the network and video-info responses do the same. Keeping these names in one shared place prevents drift and typos between parsers. The flags must parse exactly as they do today.

Right now the constructor splits the unit's reply into rows. It sets RegionOfInterestAndPrivacyMask, NoiseFilter, RtpRtsp, Rtmp and Mpeg2Ts by calling GetParameterValue with a hard-coded name and comparing the result to ENABLED_STR. The names work, but they are scattered magic strings. The sibling responses for network settings and video info, and the HEVC request builders, are moving to the shared constants under ZALRALIO.Core.Constants. I want this file to follow the same pattern, so every protocol name lives in UnitResponseParameters. ENABLED_STR is the value being compared, not a parameter name, so I leave it as it is.

The risk is purely in the values. The new constants must hold exactly the strings used today. Matching is by whole name, so "rtp" must stay distinct from "rtmp". A constant that is slightly off would quietly turn a flag false, because a missing row simply fails the comparison. The constant for the ROI and privacy-mask row has an unusual spelling, so I should check that it points at "roi". A test should feed a reply with all five rows enabled and confirm that each flag becomes true. It should also enable only "rtmp" and confirm that RtpRtsp stays false.